Scenes whose source or texture paths sit on a network share (for example \\server\share\project) are not mirrored into the task's Temp folder as intended. The leading backslashes keep the path rooted, so the computed destination resolves to the share itself instead of a folder under Temp. Drive-letter paths already work this way. Share paths should behave the same in every software handler that builds these mirror folders. Separately, when the hard analysis step fails, the log shows only the result text, so the real cause is often missing.

Each handler builds a mirror folder by taking the directory of the scene path recorded in fileSourcePath.txt, and of each referenced asset path. It strips ':' and a leading '/', then joins the result onto the Temp folder with Path.Combine. For "D:\proj" that gives "D\proj", which is relative, so the join works. For a share path like "\\server\share\proj", neither step removes the leading backslashes. The string stays rooted, and Path.Combine returns it unchanged. Directory.CreateDirectory and the copies then target the share, not Temp. The fix is to trim '\\' as well as '/' at the start, so the share becomes "server\share\proj" under Temp. A path rooted with a single backslash on the current drive is made relative the same way.

I considered parsing the root with Path.GetPathRoot and handling drive and UNC roots separately. But every handler repeats the same one-line expression, for both the scene directory and each asset directory. Changing the trim characters keeps them uniform and small. This handler and the others shown each need both call sites updated, and any further handlers should probably get the same check. One edge case remains: a share named like a drive-letter folder would merge with it under Temp. The existing comment already accepts merging like this across drives.

In the analyser failure branch, RunAnalyser fills both resultStr and error, but only resultStr is logged. I'll append error to both the LogHelp and log.Error messages. A test should check that a UNC scene path and a UNC asset path each map to a folder under Temp, and that drive paths still map to "D\..." as before.